The Plugins tab does not settle correctly once the background plugin scan finishes. The reload that follows the initial scan can run off the UI thread. The vendor and category sort lists may not show the values found by the scan. The "show DAW native" and "show AU" toggles also need to check the same plugin formats the rest of the app uses. After a scan, the tab should refresh safely, its sort dropdowns should show the current vendors and categories, and each format toggle should hide exactly its own plugins.

In the view model's constructor, the handler for `_pluginScannerService.InitialScanningDone` awaits `LoadPlugins()` directly. The scanner raises that event on its own thread, so `LoadPlugins` runs there too. That method clears and refills `_plugins` and reassigns `SortOptionsVendor` and `SortOptionsCategory`, and the UI is bound to all of these. Touching bound state from a worker thread is the likely cause of the flaky refresh. I'll route the handler through `Dispatcher.UIThread.InvokeAsync(LoadPlugins)` so the whole reload runs on the UI thread. Doing the marshalling per mutation inside `LoadPlugins` would scatter it around, and the initial-scan entry point is the one place that comes in from off-thread. The existing early return when the plugin count is unchanged still applies. The `PluginDataUpdated` forwarding is a separate path and I'm not touching it here.

The two sort collections are replaced with new `ObservableCollection` instances rather than edited in place. From how they are assigned, they are probably plain properties, so the view never learns the instance changed. I'll raise `OnPropertyChanged` for both names right after assigning them. That is less churn than converting them to generated observable properties.

The format filter compares against `PluginFormat.DAWNative` and `PluginFormat.AudioUnit`. The filter should use the members the enum actually carries for these formats, which are probably `ABLETON_INTERNAL` and `AU`. I still need to check that the scanner and the database assign those same values. The VST3 check stays as it is.

A test should raise the initial-scan event from a background thread and check that the plugin list fills without a threading exception. It should also confirm that change notifications fire for both sort collections, and that turning off AU or DAW-native plugins hides only plugins of that format.